In the "bp"/"BackupPriority" option parsing, the comma-separated priority list is split into an array named `szT1`. That name says nothing and sits right next to `szT`, the option name being matched. I want it renamed to say what it holds, so the parsing reads clearly, with no change in behaviour.

Right now, when the option token is "bp" or "BackupPriority" and the joined value contains a comma, the code splits `szValue` on ',' into `szT1`. It sizes `iValue` from it, calls `int.Parse` on each element and assigns the result to `cgBackupRequesFromJob.m_nBackupPriority`. The trouble is only with the name. `szT1` looks like a sibling of `szT`, which holds the lowercased option name, so a reader could take it for more option text rather than the split priority values. Renaming it to `priorityParts` fixes that and changes nothing else.

I'm keeping the split, the array sizing, the loop bounds and the parse exactly as they are. Input with empty or non-numeric parts behaves as before, since `int.Parse` is still called on each piece. The variable is local to this block, so no other code needs to change. A test would just confirm that a value like "1,2,3" still produces the same `m_nBackupPriority` array.